Opening a mobile-format document adds its items to whatever document is already loaded, so the data of two documents gets mixed. The opened document's recurring transactions are also not generated. Opening a mobile file should behave like opening a normal document: only its data, with the calendar and totals shown.

LoadMobileDocument reads the UTF-8 file section by section and appends items to the existing collections. Its own summary says nothing is cleared. After the read it stops. It never generates the recurrences' transactions, never marks the document as loaded, and never refreshes the controls. The result is leftover items from the previous document and a stale calendar and totals. The comment I am writing says the 2.7.0 loader and LoadTransactions already finish this way, so I want the mobile path to match them rather than invent its own steps.

I will call ClearDocumentData before opening the file. After the read, for each item in Recurrences I will call DocProcessing.AddRecurrenceToTrans(item.No, true). Then I will set CanLoadDocument, call IsLoadDoc, LoadDocDataToControls and LoadToComboBoxReportTrends, reset cboxType to index 0, and rebuild the calendar through btnGenerateCal_Click. If the read throws partway, the document stays cleared, and I still need to check how the caller handles that. I also still need to confirm that ClearDocumentData clears every collection this loader fills. A test should open two mobile files in turn and check that only the second file's items remain, including the transactions generated from its recurrences.